Enemies of the ground type should draw their movement paths from the ground path pool and hand them back to it. Right now that pool is tied to the "normal" enemy type rather than a dedicated ground type. Ground enemies should be matched to ground paths explicitly, so path assignment and return stay consistent and make sense.

In MissionController, path handout and path return both branch on the enemy type. Veteran enemies take a random entry from veteranPaths and remove it. Air enemies go back into airPaths. The branch that reads and refills groundPaths checks for EnemyController.EnemyType.normal. The type enum is being reworked so that ground enemies have their own value, ground. Once that happens the "normal" check stops matching the enemies that actually walk ground paths. They would probably fall through to whatever else branch follows, and groundPaths would never be drawn from or refilled.

I'm switching both comparisons to EnemyType.ground. Both sites have to change together, or a path taken from one pool gets returned to another and the pools drift. The enum change in EnemyController still needs a look, along with any spawner or prefab that sets the type, and any other place that compares against normal.

A test should spawn a ground enemy, check that a path leaves groundPaths, then return it and check the count is restored.